The zone trigger scripts, including Zone2_Trigger19_G, put a redundant `this.` in front of every field access (animator1, PV, audiosource1). Other code does not. The scripts should read consistently and plainly, with no change to networked wall behaviour or one-shot trigger behaviour.

Right now Zone2_Trigger19_G reaches its fields through `this.`. Start calls `this.animator1.ResetTrigger`. The trigger path calls `this.PV.RPC("TRIGGER19", RpcTarget.All)` and `this.audiosource1.Play()`. The TRIGGER19 RPC calls `this.animator1.SetBool`. Meanwhile `gameObject.GetComponent<BoxCollider>()` in the same methods is written bare. No local variable or parameter in these methods shares a name with the fields, so the qualifier adds noise and does nothing for disambiguation. Dropping it binds to the same members, which makes this purely a style cleanup.

I'm not restructuring anything. I'm also not renaming TRIGGER19, because the RPC is resolved by its string name and a rename would need the string and the method changed together. The sibling zone triggers carry the same pattern, so I'll apply the same edit across them for consistency. The existing behaviour has to stay identical. That covers the animator bool, the RPC to All, the sound playing only on the entering client, and the collider being disabled on every client. A compile plus a quick play-through of one wall trigger should be enough to confirm it.